After a copy run finishes in the quick export window, pressing the start button again does nothing, so a user cannot export a second time (for example to a different table name) without reopening the window. A finished run should be restartable.

At the moment `process_StartProcessCompleted` stops the timer, sets `started` to `CopyStatus.Completed`, fills the progress bar, and shows the error message or "Completed". The start path probably only starts a run when the status is `NotStarted`, so once a run ends the control is stuck in a terminal state, and the quick export's start button can never trigger another run. I'll confirm that against the start logic. The simplest fix is to return to `NotStarted` on completion. I'd rather do that than teach every start check to accept `Completed` as well, because then `Completed` would no longer mean anything different. That leaves the `Completed` enum value unused, so I drop it. The progress bar and status label still show the result, so the user can still tell the run is done.

Removing `Completed` breaks any code that compares against it. That includes the tests that wait for a run to finish, which now need to wait for `NotStarted`. Other callers of `Started` still need a look. A test should run an export, wait until it finishes, change `tableNameBox`, press `nextButton` again, and check that the second file is written with the expected row count.